When I add videos to the download list and press Start, nothing downloads. New items stay pending, and so do items I retried or that were cancelled earlier. Pressing Start should queue every pending item and work through them in list order. When the output folder is missing or not writable, the only feedback is a line in the status bar, which is easy to miss. The folder problem needs a visible marker in the list view that clears once the path is valid. The auto-start option should be read from the same stored settings the rest of the app uses.

Today, new search results enter the list as PENDING in OnSearchResultAvailable. The retry handler also sets failed or cancelled items back to PENDING, and so does the cancelled branch of OnDownloadFinished. But StartNextDownload only picks items whose status is WAITING, and btnConvertStart_Click does nothing except validate the output folder, clear the cancel flag, disable the controls and call StartNextDownload and StartNextConversion. Nothing moves an item from PENDING to WAITING, so the download chain finds nothing and stops at once. That is why Start appears dead.

The obvious alternative is to let StartNextDownload accept PENDING as well as WAITING. I don't want that. StartNextDownload is recursive and is probably called again as downloads finish. If it took PENDING items, anything added while a batch runs would start on its own. A download that was just cancelled and reset to PENDING could also be picked up again by a chain that is still unwinding. Keeping WAITING as a state that only the Start button grants keeps the user in control. So in btnConvertStart_Click, after both folder checks pass, I promote every PENDING item to WAITING. I keep StartNextDownload's comment honest about that.

The order matters for the edge cases. With an empty list the method still returns before anything happens. When the directory does not exist, or IsOutputFolderWritable rejects it, I return before promoting, so the items stay PENDING and the user can fix the path and press Start again. Both failure paths also make the invalid-path indicator visible as well as setting the status text. The success path collapses it, so a fixed path clears the warning. The promotion comes before the cancel flag is cleared and before StartNextDownload, so the first call already sees the queue. Items in DOWNLOADERROR, CONVERSIONERROR or FINISHED are left alone. A result of -1 from Download still leaves the item WAITING, which the next Start, or a later call, picks up.

Auto start goes through btnConvertStart_Click too, passing the portal as the sender and null as the args. That means a newly added result is promoted and started by the same path, and the path is still taken even when the result was a duplicate that was not added. The auto-start condition now reads "DownloadOnStartup" under "MainWindow" through GetRegistryInt. It no longer uses the old ReadSetting call with "Download"/"AutoStart". I still need to check that the settings page writes that exact key, or the option will silently read 0.

Much of the rest is making this partial class readable and consistent with the other files of the control. Members with unclear names become _videoList, _objVideosites, _batchEncoder, stateFlag, mainWindow, SetControlsEnabled, IsDownloading, IsConverting, IsOutputFolderWritable and StartNextConversion. The FlashVideo members are now used as StatusEnum, ProgressValue, InputUrl and Result. Status messages go through mainWindow.StatusText, and trace output goes through AppHelper.Instance.Tracer. The sibling files move the same way: stateFlag in OnDownloadFinished, GetVideoByPage, the Get/SetRegistry accessors, and the renamed FlashVideo properties. Those must all compile together, and the other partial files not touched here still need a look for leftover old names.

A test should pin down the main behaviour. Add two results, press Start with a valid folder, and confirm both leave PENDING and the first becomes DOWNLOADING. With a missing folder, confirm the indicator shows, the status text is set and the items stay PENDING. Then fix the path and confirm the indicator collapses. Also cover a cancel followed by a retry and Start, so a previously cancelled item is queued again. Finally, confirm that finished and error items are not requeued by Start alone.